Several identifiers in the game's code have joke or meaningless names: a global flag called UMADBRO, locals like bob, tempUnitChicken, Dynastersucks, strg, in1, a caught exception named bla, and a Sprite field called type that actually holds a SpriteSheet. They make the code hard to read and unprofessional to anyone reviewing it. I want these renamed to names that say what each one holds, with no change in behaviour. That includes the flag the title screen checks before showing the insufficient-privileges warning.

In this file the high-score and storage code uses names that hide their meaning. When a gamer is signed in, the top-score submission builds a TopScoreEntry called bob and passes it to topScores.addEntry. The high-score insert creates a placeholder HighscoreEntry with "AAA" initials named tempUnitChicken. It then shifts the table down by swapping each slot with that carried value through a temporary called Dynastersucks. Storage opening clears Global.UMADBRO first and sets it to true inside a catch of GamerPrivilegeException bound to bla, then busy-waits while Guide.IsVisible. GetProfiles strips extensions from an array called strg.

I'm renaming, not restructuring. bob becomes entry. tempUnitChicken becomes carried and Dynastersucks becomes displaced, which matches the existing comment about carrying the displaced entry forward. strg becomes names, and the exception variable becomes e. The global flag becomes insufficientPrivileges, matching the warning text it drives. The loop bounds, the swap order, the return of a, and the busy-wait stay exactly as they are. I'm deliberately not touching logic while doing this, even where it looks questionable.

The flag is a public static on Global, so every reader has to move with it. That means the declaration in Global and the check in the screen that chooses between the privilege, sign-in and Live warnings. I also need a project-wide search to confirm nothing else refers to UMADBRO. While I'm cleaning names, in1 in the note-name parser becomes chars. Sprite's type field becomes sheet, and so do its constructor parameters. Inside SetSpriteSheet the parameter has the same name as the field, so the assignment needs this.sheet to avoid a self-assignment. I have to be careful that the constructors likewise write this.sheet and not the parameter to itself.

Nothing here should change behaviour, so a clean build is the main check. A sprite test should confirm Width and Height still come from the assigned sheet after SetSpriteSheet. A high-score test should confirm an insert at position a still shifts the later entries down, drops the last one, and keeps the length unchanged.